The table definitions in this data-access file tag their OpusDB attributes with a mix of build values. Some use OpusBuild.Current, some OpusBuild.Unknown, and one uses the fully qualified OPUS.Main.OpusBuild.Current. Which build a table belongs to should not depend on the product configuration being compiled or on a placeholder. Every table here should say plainly that it belongs to the general build, as the stored procedure and update definitions elsewhere are being aligned to do. That way the schema and upgrade machinery treats them all the same way.

Each table method here carries an OpusDB attribute holding a name, a table id, an OpusAppVer, a build number and a final build-kind argument. That last argument is not consistent. NoNAV08072019 uses OPUS.Main.OpusBuild.Current. NoNAVResponseMessage and NoBehForm use the short form OpusBuild.Current. lnkBetalingEDI, CommunicationTemplate, DentalRecordCommunicationItem and AuthorizationAssignment use OpusBuild.Unknown. The version and build numbers (12610/2750, 12601/1556, 12602/1584 and so on) are correct and I leave them alone. Only the build-kind value is the problem.

The cause is that "Current" is relative: it means whatever build is being produced, and "Unknown" says nothing at all. None of these tables is tied to a special build. They are ordinary parts of the schema and should be marked as general. The same correction is going into the stored procedure definitions (InsertPatient, SelectComputerByName and the rest) and the OpusUpdate steps, which all move to OPUS.Main.OpusBuild.General. Leaving the tables on Current or Unknown would make this file the odd one out. It would also probably make the attribute-driven schema walk treat them differently from the procedures they depend on.

I will write the fully qualified OPUS.Main.OpusBuild.General everywhere rather than the short OpusBuild form that most of these attributes use now. The first table already qualifies the name. The other changed files use the qualified form too, which suggests the bare name is ambiguous or could resolve to a different type from inside OPUS.DataAccess. I am not sure which, so I will use the qualified name to remove the doubt. Adding a using alias would also work. But a spelled-out name in each attribute is easier to check against the other files and does not change how the rest of the file resolves names.

There are some edge cases. AuthorizationAssignment uses id 15000, outside the 126xx range, but that has no bearing on the build kind and it gets General like the others. The doc comment on lnkBetalingEDI contrasts its Unknown value with the Current used by the tables above. Once every table says General, that comment no longer describes the attribute and needs a look. Alongside this, OpusSP and OpusUpdate are becoming partial classes, and their _commandLine, DM and MSSQLDM members are leaving those files. Those members are probably declared in another part, and I still need to confirm that the partial parts compile together. Further tables in this file beyond the ones I touch may also carry Current or Unknown, so I should search the whole file and not only these hunks.

A test should use reflection over every method in this class that has an OpusDB attribute. It should assert that the build-kind argument equals OPUS.Main.OpusBuild.General, and that the name, table id, app version and build number are unchanged for each table. A second check should run the schema builder that consumes these attributes and confirm that a general build still picks up all of these tables.